The weekly sticker limit only resets once, ever. After the first Monday reset, nothing ever clears the "week started" marker, so later Mondays never reset the weekly count. Users stay stuck at the cap permanently. Each Monday should start a fresh weekly count.

Right now the sticker pick in PanelStickerDetail checks for Monday with weekStarted at 0. It then sets weekStarted to 1 and zeroes WeeklyStickerCount. Nothing here ever puts weekStarted back to 0, so the reset fires on the first Monday only. After that the WeeklyStickerCount < 8 check keeps failing. The fix is to clear weekStarted whenever a pick happens on a day that is not Monday. That way the next Monday pick resets again, and repeat picks on the same Monday still don't re-zero the count.

This keeps the lazy, pick-driven approach instead of adding stored dates. The known gap remains: if the app isn't used between two Mondays, the flag stays 1 and that Monday won't reset. The existing comment should describe this accurately. StickerDetailController has the same logic under the raw "weekStarted" key, so it needs the identical change. A test should cover these cases:
- A Monday pick resets the count.
- A second Monday pick doesn't reset it.
- A non-Monday pick clears the flag.
- The following Monday resets the count again.